Code throughout the visualisation elements tests "is this reference empty?" by comparing against a shared value reached as `Visuelembase.E.yd`. The name says nothing about what the value is, so every null check in the XY chart, meter, alarm, trace, text editor and window-control code reads as a comparison against something unexplained. Reviewers cannot tell at a glance that a branch only guards against a missing axis, curve or handler. The shared empty-reference value should be reachable under a self-explanatory name, and every user should refer to it that way. Behaviour must not change.

In the XY chart element, almost every guard has the same form: a pointer from `tra.GetPntWorkingDataAxis`, `GetPntWorkingDataCurve`, `GetPntCurve` or `GetPntAxis`, or a field like `gxj`, `gio`, `ial`, `ubs` or `clippingRegion`, is compared against `_globalContext.Visuelembase.E.yd`. Entries are skipped when they are equal to it, and real work happens when they are not. Examples are the paint loops that walk `itemIndex` up to and including `tuh`, the checksum routine that leaves `Out` at 0 when `uly` is empty, and the input handler that forwards unused events to `gio`. Each of these tests reads as "is this set?", but `E.yd` hides that meaning.

So the need is readability, not a defect in logic. I want the shared empty value exposed under a name that says what it is, and every comparison routed through that name. Other files use the same value in different ways. Some use `!=` or `==`, some use `ReferenceEquals`, and several `__init` methods cast it to a typed array (`MeterSegment[]`, `Lkv[]`, `Ngo[]`, `Pnn[]`, `AlarmTableHeaderColumn[]`), while one site casts it to `ClientData2`. All of them have to move together, or the codebase ends up with two spellings of one idea.

An obvious alternative is to replace each comparison with a plain `null` literal. I am not doing that. One comment says the `Ngo[]` cast throws `InvalidCastException` unless the shared table is an `Ngo` array. Another says `jfa` starts as the shared value so that reference checks against it can detect "not set yet". Those comments describe the code as relying on the identity and runtime type of the shared object. I have not confirmed that the value is literally `null`, so swapping in a literal could change casts or reference comparisons. Keeping the lookup through the global context and changing only the name it is reached by keeps every comparison bound to the same object.

For edge cases, the comparison operators must stay exactly as they are. Some sites compare typed references with `!=`, and some cast to `object` first. If any of these types overloads equality, changing the form would change the result, so I leave each operator and cast untouched. The array-typed initialisers must keep receiving the same value, or the casts behave differently. The mixed `&` and `&&` conditions, such as the `curveConfiguration`/`curveAxis` check, also stay as written. Only the sentinel reference changes.

Beyond the chart file, every other user of `E.yd` needs the same change. Several comments still say "E.yd" in the trace, salarm and visuelembase plug-in loops and in the jfa initialiser, and those probably need updating so the explanations match the code. I also need to check whether anything outside these generated namespaces still names `E.yd` before deciding whether the old member can go away entirely.

Tests should pin down that behaviour is identical. A chart with some empty axis and curve slots should paint only the populated ones and restore the clip area when `clippingRegion` is present. An empty curve should yield checksum 0. Unused input should reach the bar graph only when `gio` is set and `amn` is not negative. The meter, alarm and window-control initialisers should still produce fields that compare equal, by reference, to the shared empty value.